The Setup job tests for FARMS leave gaps. The setup-grid test (S8) edits an existing setting, deletes one and saves. It never adds a new setting through the navigator, so adding a row and saving it is untested. The shared helper that plays a user's cell choice also only works on combo box cells, so a test cannot type a name or a value into a plain text cell. On top of that, each test makes a temporary project folder under the temp path and never deletes it. I want the add-and-save path covered, and the files each test makes cleaned up afterwards.

Today the Pick helper puts the grid's current cell on the target, begins an edit, and casts the editing control to ComboBox to set SelectedItem. It then moves the current cell away so the grid validates the value. That cast throws on a text box cell. The setup grid's VBVariableName and VBVariableValue columns are probably plain text columns, so a test cannot fill in a new row with Pick as it stands. I keep the combo path exactly as it is and add a fallback that sets the editing control's Text when the control is not a ComboBox. The commit-by-moving step stays the same, so refused values still behave as before. I am not writing a separate Type helper, because the whole point of Pick is to copy how the user commits a cell, and that flow is the same for both kinds of cell.

S8 is currently named S8_SetupGridEditsDeletesAndSaves. After the delete, I click BindingNavigatorAddItem and take the last row of DataGridViewSetup as the new one. I then pick VBVariableName "NewSetting", VBVariableType "Int32" and VBVariableValue "12" in that order. Type comes before value so the value is probably checked against a known type. I rename the test to say it also adds.

There is a Mono quirk. After a new row is committed, Mono's grid shows that row twice, because it treats the data view's second ItemAdded as another row. Saving with a duplicated view row could misbehave or confuse the save. I do not work around it inside the form code. In the test, I move the selection to row 0 and then set ComboBoxComponent to "All" and back to "Overlay". Choosing the component again rebinds the grid, so the view is clean before BindingNavigatorSaveItem is clicked. I leave a comment saying why, so nobody strips the extra selection later as noise. Whether that rebind also happens on .NET without harm still needs a look, but it is the same thing a user does when switching components, so it should be neutral.

The assertions reopen the settings from the seeded data. They already check the edited ParcelLayerPinField and the deleted OldSetting under FARMS, Any, Overlay. I add that NewSetting reads back as "12". That pins down that the added row went through the data adapter with the right component and values, not just that it showed in the grid.

For cleanup, SetupTestData creates a fresh folder under the temp path in its constructor. Each test news one up or more, and nothing deletes them. I want SetupTestData to remember the folders it made in a shared list and expose RemoveFolders, which deletes each folder that still exists and clears the list. The test classes implement IDisposable and call it. xUnit builds a new class instance per test and disposes it afterwards, so this runs after every test. The rule tests class gets the same Dispose.

One edge case: the folder list is static. If test classes ran in parallel, one class's Dispose could delete another's live folder. The classes probably share a collection or run serially because WinForms needs that. I should check that before relying on it.